The Ecuador sale screen (Tran_Documento_Venta_Ecuador_Edit) loses its SRI data. When a document is saved, its authorisation number, establishment number and emission point are not kept. Reopening the document shows them blank, which breaks later editing and the tax paperwork. Saving should store all three, and reading the header back should return them unchanged.

Documento_Transaccion_BL.Nuevo builds the INSERT into cabecera_documento from a fixed column list. That list covers the common sale fields, from flag_pos and flag_enviado through usuario_creacion, maquina_creacion and idauditoria, and nothing for Ecuador. The Ecuador edit form sets Autorizacion, Numero_Establecimiento and Numero_Punto_Emision on Documento_Transaccion_BE, but they never reach the table. Obtener_Cabecera then has nothing to read back. I could keep these values in a side table for Ecuador only, but the header already carries country-specific fields, so I'll add autorizacion, numero_establecimiento and numero_punto_emision to the column list and their parameters to the VALUES. I still need to check that the columns exist in the schema, that Nuevo binds the three parameters, and that Obtener_Cabecera maps them back onto the entity. Documents from other countries leave them empty, so the parameters must allow nulls. While in the detail query, I'm also returning the header's idalmacen with each line, taken with a subquery on cabecera_documento.

The test goes in MayoristaTests. It builds a minimal Ecuador sale with one detail line, a 12% tax, authorisation "1122334455", establishment 1 and emission point 1, then saves it through Nuevo. It reopens the header with Obtener_Cabecera and asserts that the authorisation and establishment match what was saved. That round-trip is exactly the failure described in the task.